The internet-error notification control is hard to read. Its local variables carry the same names as their types (Border, TextBlock, Grid), so a line like Grid.SetColumn(...) or TextBlock.TextProperty could mean either the static type member or the local instance. It also imports DispatcherPriority under the misleading alias ThreadPriority. I want the control to follow the project's usual naming, as the rest of the UI code is being brought in line, with no change to how the notification looks, animates or behaves.

The constructor currently builds a Border, a TextBlock and a Grid into locals named exactly after their types. Calls such as LocaleBind.Bind(TextBlock, TextBlock.TextProperty, ...), Grid.SetColumn(TextBlock, 1) and Grid.SetColumnSpan(Border, 2) compile only because C# resolves a member access on a local that shares its type's name to either the instance or the static member. That works, but a reader has to stop and work out which one each line means. The file also aliases Avalonia's DispatcherPriority as ThreadPriority, which suggests OS thread priority when the value is really a dispatcher queue priority.

I'll rename the locals to border, textBlock and grid. Then Grid.SetColumn and TextBlock.TextProperty can only mean the static members, and the instances are plainly the lowercase names. I'll drop the alias and use DispatcherPriority.Normal directly in the Post call that sets Opacity to 1. The comment there explains why the Post matters: the opacity transition needs a change from 0 to animate. The priority value stays the same. A second way to remove the ambiguity would be to qualify the static calls with full namespaces, but that is noisier and doesn't match the camelCase renames happening in MainWindow, AboutWindow and SvgImage.

Every use of the three locals has to switch together: the Children list, the Bind call, SetColumn, SetColumnSpan and the final Content assignment. If one is missed, the build fails. Nothing else about behaviour should change. A check should confirm that the notification still fades in, the text sits in column 1 with its right margin, the border spans both columns beneath the load circle and text, and the localized "no internet" string still binds.